Several skill tests behave unreliably. The monster set in front of the leader stays pinned for the whole test even after it attacks, so later tests inherit a frozen monster whether they need one or not. The Venom Blade test picks its target from a pack without making sure it is engaged, so the skill may not land on a fighting monster. The monster-skill test gathers a body's nearby kin right after the body appears, before its pack has finished spawning, and can end up with fewer than three. These tests should set up their scenes deterministically.

Today `Striker()` picks the nearest `agrType == 2` monster, places it 0.6 units ahead of the leader, puts it in `Held`, and waits until its `MonsterFSM` reaches `Attack`. It then returns without clearing `Held`, so the monster stays pinned for the rest of the test. The comment says it is held "once it strikes", which is ambiguous. What we need is to hold it only until it strikes. I'll clear `Held` to an empty array right after the `Track` call and reword the comment. The alternative is to leave `Held` set and have each caller clear it. I prefer the helper to end in a neutral state, so any test that needs the monster pinned says so itself.

That puts the burden on callers. The Bulwark test (zone 1006, Skill3) checks every crew member's `reflectPower` and tracks the monster alongside them over 7.5 seconds. It probably relies on the monster staying put in front of the leader, so after calling `Striker()` it sets `Held = new[] { m }` again. The Venom Blade test (zone 801, Skill2) currently takes `Pack(true)[0]`, which gives no guarantee that the monster is in front of the leader or already attacking. Switching it to `Striker()` gives a target that is close by and engaged when the skill fires. It doesn't seem to need the monster pinned afterwards, so I won't re-hold it. I still need to check whether its later assertions assume anything about the monster's position.

In the monster-skill test, `kin` is taken right after the body with the matching name appears, using monsters within 8 units. If the pack spawns a little later, `Take(3)` returns fewer than three, and `Held` and the 99999 hp setup cover the wrong set. I'll first wait up to 15 seconds until at least three monsters are within 8 units of the body, and skip that wait for id 901, which probably has no pack. The tests should pin down three things: the Attack state is reached before release, exactly three kin are held, and Bulwark's reflect values hold over the tracked window.